Setting data on a diff list for a table that has no matching message table fails while the grid style is built, even though caption lookup already tolerates that case. Such a list should still show a styled grid, with a column style for each column of the table.

While building the grid's table style, each column's width is the larger of two measurements. One is the longest value in the data view. The other is the longest value in the message table named after the data table. In one client that message table is looked up as dataMsg.Tables[data.TableName]. In the other it is found with FindIndexByName, and the -1 result is never checked. GetCaptionName already allows a missing message table, so the width code is the only place that fails. I check first whether the message table exists, and if it does not I count its width as 0. The width then comes from the data alone. I prefer this to skipping the style or catching exceptions, because every column still gets its style and the rule stays the same as in GetCaptionName.

The test builds a "Notes" table with one "Name" column and creates UcDbDiffList with a null message argument. It calls SetData and checks that the "Notes" style in dgDbDiffList maps only "Name". Both clients need the same guard.